Deleting a leave policy from its own row in the leave policy list currently erases the record for good, just like the bulk permanent-delete button. A row delete should only mark the policy as deleted, so it disappears from the list but can still be restored. Only the permanent-delete action should remove it outright.

In the list page, when the policy being deleted from its row is held by no employees (count is zero), the handler calls PermanentDeleteLeavePolicies. That method removes the policy and its leave types. The comment there admits the row delete deliberately reuses the bulk permanent path. As a result, nothing can be undone from a single-row delete. The table already has Is_Deleted, Modified_By and Modified_Date columns, so the data layer needs a soft-delete counterpart. It would set Is_Deleted=1 and stamp the modifier and time for the same comma-separated id list, reusing IdList just as the permanent method does. Adding this beside PermanentDeleteLeavePolicies keeps the two paths distinct instead of adding a flag parameter to one method. The page then calls the new method, and the success message and redirect stay as they are.

The listing presumably filters on Is_Deleted already; that still needs a check. A test should cover a non-super-admin user (an administrator group) deleting through the row button. It should confirm the success message appears, the row survives with Is_Deleted equal to 1, and the policy no longer appears when the list reloads.